In the Vip controller, GetClsDetails and GetBrandDetails each put the lookup result into a local `dt` that is only used to be returned on the next line. This is needless noise. Tidy both methods so they return the lookup result directly, keeping their behaviour exactly the same.

Right now each method escapes the ids by doubling single quotes, wraps each one in quotes and joins them with commas. It then calls the matching biz proxy: GetItemClsByIds for categories, GetItemBrandByIds for brands. The DataTable that comes back goes into `dt` and is returned straight away. The variable is never inspected or changed, so it only adds a line and a name. I'll return the proxy call directly in both methods. I won't add a shared helper for the duplicated id-joining, because that is a bigger refactor than this cleanup asks for.

Behaviour stays the same. The same string goes to the same proxy method, and whatever it returns, null included, passes through untouched. Null ids still produce the same quoted output as before, since that expression isn't changing. No callers need updating. A test would only confirm that both methods still return the proxy's table for a given id list, including one with an embedded apostrophe.